On the moisture grid, re-weighing the empty crucible or the sample after the drying weights are in updates the crucible-plus-sample total but leaves the computed moisture result showing the old value. The result should follow the new weight at once, so the saved record is not stale.

Today the "4" branch stores Empty_Crucible_Weight and the "5" branch stores Sample_Weight (only when the reading passes the 0.9 to 1.1 check). Both then rewrite Cells[6] with the rounded sum, and nothing else runs. The percentage and decrement values derived from the later drying weighings are computed only when those columns are weighed. So a corrected base weight leaves them stale, both in the grid and in the record. The sibling ash, volatile and total-moisture forms have the same gap.

I'll call the existing per-row recalculation for this grid, probably UpdateMoisturePercentColumn, from both branches, right after Cells[6] is set. I'll pass laboratoryTests and CurrentCell.RowIndex rather than writing new arithmetic here, so the formula stays in one place. In "5" the call goes inside the accepted branch, so a rejected reading recalculates nothing. The recalculation probably has to cope with rows whose drying weights are still empty, which I need to check. A test should weigh the sample again after the dryings on dgvShuiFen and assert that the record's DecrementValue changes to match the new weight.